The world map's search dialog lets a player type coordinates and jump there. Nothing in the tests checks this flow end to end. Nothing confirms that the dialog opens with the field's current position, the world's bounds and the shortcut positions. Nothing confirms that a jump to typed coordinates moves the field there and selects the cell there. Without such a test, a regression in how the world map joins the dialog, or in how a jump focuses a position, would go unnoticed. A test is wanted that covers this path the way the world map actually drives it.

The test class already exercises other world-map pieces through GameModelTests.Run with a mocked game, for example the ranking dialog's MyRank and Rankings checks. The search dialog has no such coverage. I want a test that builds the field layout the way the world map page does. That means resetting it with FieldLayoutSettings that load the shipped terrain bytes from the test output's Resources/Terrain folder, and using a FieldDimension of a 256×128 cell on a 1920×1080 screen. Then I get the present world layout at the city position from game.Repository.CityPosition.

From that layout I construct FieldSearchDialogModel from the same three inputs the world map passes: the layout position converted with ToIndex, the terrain's World, and the masters' SmallMasterConstantPotisions (the name is odd, but that is the name I have to use). The test pins down the dialog's initial state. PositionIndex should equal the city. WorldDimention should be 1040×1040. ShortcutPositionInfos should have exactly 4 entries, which is what I expect from the mock's constants. These are probably the right values for the mock data and the shipped terrain, but I still need to confirm them when I run it.

For the jump, I mirror how the world map focuses a position. I update layout.Position to the typed coordinates and then await SelectCellAsync. A selection can come back two ways: as a plain cell through CellSelected, or as a detail through FieldDetailSelected if something sits at that spot. So I subscribe to both and record whichever position arrives. I don't have to guess which one the terrain produces at (600, 550). The assertions are that the layout's model position now indexes to the typed coordinates, and that the selected position equals them too.

This needs new usings. System.IO is for File and Path, Belsavio.Models is probably where FieldLayoutSettings and FieldDimension live, and SystemAsync is likely where the None cancellation value comes from. Only this test file changes. The terrain resources must be copied to the output directory. If they are not, the File.ReadAllBytes call fails, and that needs a look in the project setup.